Voice shortcut options such as a confidence threshold (for example "OPEN BOOK ONE [95%]") only hold until the periodic speech engine reset. After the reset the shortcut falls back to the default confidence, so near-misses that should be rejected open the workbook. Options written on a shortcut should keep applying for as long as the monitor runs, across every reset.

Today SetShortcuts splits each schedule's VoiceShortcut on '[' and writes the bare phrase back into sched.VoiceShortcut. The parsed confidence and decoys go into speechConfidenceByVs and decoysByVs under that phrase. The reset clears the engine and calls SetShortcuts again with the same list it kept. By then the bracketed options have already been removed from the schedules, so the confidence falls back to the default and the decoys are gone. The fix is to stop changing the schedule. I'll work with a local phrase for the key, the empty check, the decoy filter and the dictionaries, and leave VoiceShortcut as the user wrote it. Anything keyed by shortcut then has to use the stripped phrase too. That includes _schedulesByShortcut, which must group by the text before '[' with the end trimmed, or a recognized phrase won't find its schedules. An empty phrase still nulls VoiceShortcut and drops the schedule, as before.

The reset runs on its own thread, and a start retry through SetNewEngine can run at the same time as the caller. So SetShortcuts, SetNewEngine and ClearEngine should be synchronized so that only one touches the engine at a time. The test should run SetShortcuts, then ClearEngine, then SetShortcuts again with a 95% shortcut. It then feeds one phrase heard at 13/14 confidence, which is below 95% but above the default 80%, followed by the exact phrase. Exactly one open must result.